In the plan-intersection method, the loop variable and lambda parameter are named `list`. That hides what each element is: the plans found for one task. The same generic names (`list`, `text`, `dictionary`, `obj`) turn up across the node code. The names should describe the contents so readers can follow the logic without tracing types. Behaviour must not change.

The method gathers the server keys from the first plan list. It then intersects them with the server keys of every later list and returns the flattened plans whose server is in every list. The loop variable and the lambda in the SelectMany are both called `list`, the same word as the collection `lists`. That says nothing about what the item is, and in the flattening lambda it reads oddly. Each item is probably the set of plans for one task, so `taskPlans` says that. I am keeping the `plan` lambda parameter, the early return of an empty result, and the HashSet intersection exactly as they are.

This is a naming-only pass. The same kind of rename is going through the related node files, for example `list` to `tasks` or `elements`, `text` to `taskTree`, and `obj` to `keyValue`. I need to check that no new name clashes with a local or a field in scope. The C# compiler will not reject a name inside a lambda that shadows a field. No new tests are needed. The existing tests should pass unchanged, confirming identical results.